Wrapper objects for Win32_ExtensionInfoAction do not bind to their WMI instance. When the instance is created lazily from an ActionID, or built from a full CIM object path such as one containing "root\cimv2:", the object never resolves, and a path with "CIMV2:" but no '.' after it throws. Both routes should bind to the named instance, including when ActionID contains quotes or backslashes.

In the lazy getter, when m_classInstance is null, the code passes a WQL string ("SELECT * FROM Win32_ExtensionInfoAction WHERE ( ActionID = ...)") as the path argument of ManagementObject. ManagementObject expects an object path, not a query, so binding cannot work. The constructor taking a scope and a string has a similar fault. When the string contains "CIMV2:", it rewrites the object path into a SELECT statement and wraps that in a ManagementPath. It also calls Substring with IndexOf('.'), which throws when no '.' follows. A full object path is already what ManagementPath wants, so converting it into a query only breaks it.

My fix builds a proper key path in the getter: Win32_ExtensionInfoAction.ActionID="…". The key value has to be escaped, backslashes first and then double quotes, because doing quotes first would double the backslashes just added. A null ActionID becomes an empty key instead of throwing. The getter still always targets the local root\CIMV2 namespace, and that stays as it is. In the constructor, I keep the caller's original string and bind it directly. The "CIMV2:" check still trims the local copy, but the WHERE rewrite and its Substring go away. Tests should cover an ActionID containing both a quote and a backslash. They should also check that a full path with a host binds, and that "…cimv2:Win32_ExtensionInfoAction" with no '.' no longer throws in the constructor.